Two native wrappers misbehave. Calling ClearSequenceTask always clears sequence 0 instead of the handle the caller passes. A vector-returning native reads garbage or crashes because its buffer is no longer pinned when the call runs. Both should operate on the caller's actual data.

ClearSequenceTask takes the sequence by ref but seeds its local with 0 before pushing its address through PushEventIntRef. The native is told to clear sequence 0, and the caller's handle is then overwritten with whatever comes back. The local should start from taskSequence so the native gets the real handle and can still write its result back. Keeping the local, rather than pinning the ref parameter directly, matches how the other ref wrappers here probably work.

In the second wrapper the float buffer is pinned with fixed, but Invoke(3438664618184061793ul) runs after the fixed block ends. Between the push and the call, the GC may move data, so the native could write through a stale pointer. I'll move the Invoke inside the fixed scope and leave SetFromBuffer and GetInvokeReturnBool after it. Other wrappers that push a buffer ref and invoke outside fixed still need a look. A test should check that a non-zero handle reaches the native and that the coordinate is filled in correctly under GC pressure.